The GameStatus enum on GameManager_ZapZapMath has been renamed: Tutorial is now TUTORIAL, and the old Playing state is now GAME_STARTED. The P26_GameManager_194_AL manager and the other per-game managers still use the old names, so they no longer compile. Bring them in line with the renamed statuses so the games build again and keep the same tutorial and live-play behaviour.

In P26_GameManager_194_AL, the game status decides three things. GetCurrentQuestion serves dummy data during the tutorial, and outside it when useDummyData is set. Question initialization picks either the dummy question with the tutorial animation or the real question with the normal animation. Answer submission routes to RunSubmittingAnswerForTutorial or to RunSubmittingAnswer. All three compare GetCurrentGameStatus() against GameStatus.Tutorial, and the last two also against GameStatus.Playing, names that the base enum no longer has. The fix is a rename only: Tutorial becomes TUTORIAL, and Playing becomes GAME_STARTED, which is the state that now means live play. I'm not adding aliases or a shim on the enum, because every manager should use one vocabulary. The sibling managers (P01_112, P22_195, P24_212, P53_303, and the Sushimetry prototype) need the same edit, including their reset-button checks. Other files probably still reference the old names and need a search.

The branching itself stays the same. Any status other than the two checked ones still falls through both branches. I should confirm that GAME_STARTED is actually set during real play and not only at the moment play begins. If it isn't, real questions would never initialize. A test should drive the manager through the tutorial and then live play. It should assert that the tutorial uses dummy questions and the tutorial submit path, and that live play uses real questions and RunSubmittingAnswer.